The speed toggle in RotateController is hard to follow: the field that switches between normal and double-speed rotation has a meaningless name. On click, the particle emission is set from hardcoded 30 and 10 instead of the emissionValue2 and emissionValue1 settings the comment says they match. Editing those settings in the inspector does nothing. The toggle should read clearly and the click should use the configured emission values.

Right now a private bool called flag drives everything. Update rotates around Z by rotateValue * Time.deltaTime, doubled when flag is true. When a raycast hit lands on this object's own transform, the click toggles flag. Leaving fast mode sets min and max emission to 30 with rndRotation on. Entering it sets 10 with rndRotation off. The comment says these numbers match emissionValue2 and emissionValue1, but the literals are written out instead of reading those fields. Changing the fields therefore has no effect, and the two can quietly drift apart. The name flag also hides what the state means. I'll rename it to fastMode everywhere: the declaration, Start, Update and the click branch.

I'll use emissionValue2 when leaving fast mode and emissionValue1 when entering it, keeping the pairing the comment describes. I'll then drop the "these match" sentence from the comment, since the code will say it directly. I still need to confirm that emissionValue1 and emissionValue2 are declared in this class, and that their types assign cleanly to minEmission and maxEmission. I also need to check whether any other script relies on the old field name, though as a private field it probably isn't reachable from outside. A quick check should confirm the toggle behavior is unchanged: a first click sets emission to emissionValue1 with rndRotation off and doubles the rotation speed. A second click restores emissionValue2 with rndRotation on and normal speed. The null check on particle stays as it is.